The benchmark code borrows numbers from unrelated constants. The RUN BENCHMARK button's height comes from MotifSpaceBetweenPhrases, a music-timing name. The stair landing point, which sets where the hider starts, which way both actors face, and when the camera counts as arrived, is computed with ListeningTrialSeconds, a listening-trial duration. If someone retunes the music or the listening trial, the settings button changes size and the benchmark route moves without anyone intending it. Each of these values should stand on its own, with the button and the landing route looking and behaving exactly as they do today.

Right now BuildBenchmarkInterface sizes the RUN BENCHMARK button as 170 by MotifSpaceBetweenPhrases. The benchmark stair logic calls _benchmarkStair.Landing(floor, ListeningTrialSeconds) in four places: the hider's start position, the facing vector toward the upper landing, the arrival check, and the retarget after arrival. Neither constant means anything here. They are probably used only because they hold the right numbers, which I take to be 30 for the button height and 3.3 for the Landing argument. I still need to confirm both values before relying on that.

The fix is to write those values in directly: 30f for the button height and 3.3f for every Landing call. I considered adding new named constants. For the button, the HOST A CASE FOR PARTY button already uses a literal size, so 30f matches its style. For Landing, a name would help only if I knew what the second parameter means, and that is unclear to me. Using one literal in all four calls at least keeps them in step. That matters: if the arrival check and the start position used different landing points, the benchmark could never reach its target, or the hider's start and facing would no longer line up with the arrival point. The 2.8-unit hunter offset and the 0.20 squared-distance arrival threshold stay as they are.

The same problem, a value taken from a constant whose name has nothing to do with it, appears in other files too: the JOIN PARTY MATCH button, pipe vapor height, fuse-box and dumbwaiter geometry, and haunting audio pitch and loss values. Those get the same literal replacement so the behaviour stays identical. A test should pin down three things. The benchmark button is still 30 high. Each Landing point used by the benchmark still equals what it returns for 3.3. A benchmark run still alternates between floors and records "Stair landing" events.